Several toolbar buttons and Help/menu items on the main chart window do nothing when clicked: Print, Close, the market timer connect button, the user-name menu item, Home Page and About. Each should do what its label says. Print sends the chart, fitted to the page, to a printer the user picks. Close quits the program. Connect toggles the link to the market timer program and shows whether it is connected. User Name asks for a name and saves it, where an empty answer changes nothing. Home Page opens the configured site. About shows the program's title, version and copyright.

Today the Main form carries these controls (TSPrintBtn, TSClose, tsBtnConnect, SelectUserNameTSM, HomePageToolStripMenuItem, AboutToolStripMenuItem), but clicking them appears to do nothing. The existing handlers in the form, such as the feedback menu item, follow one pattern: a Try block with ReportError("Main <handler name> ", ex) in the Catch. I will keep to that so failures reach the same error dialog, and I will group the new handlers in their own region.

For printing I want a PrintDocument that PrintDialog1 can use. Its PrintPage handler renders Surface into a bitmap with DrawToBitmap and draws that bitmap inside e.MarginBounds. It uses the smaller of the width and height ratios so the chart keeps its proportions and fits the page in both directions. The chart library might offer its own print path. Drawing the control as it appears on screen is simpler, though, and it prints what the user sees. The bitmap sits in a Using block so it is freed after each page. Close calls frmParent.Close(), because Main lives inside the parent window and closing only Main would leave an empty shell open.

The connect button talks to the market timer through broadcast window messages. On the first click I register each message name with RegisterWindowMessage, store the numbers in aMessage (the MessageType fields SFBConnect, SFBBegin, SFBHigh, SFBLow, SFBEnd, SFBDisconnect, SFBMsg, MktHigh and MktLow), and post SFBConnect to HWND_BROADCAST with Me.Handle as wParam so the other program can reply. A second click posts SFBDisconnect and clears the flag. The main edge case is failure. If anything throws, the flag must go back to False, and the icon is set in Finally from the flag, so the button never shows "connected" when no link exists. I am making MarketTimerConnected Friend so the message-handling code, and tests, can read it.

For the user name I use an InputBox seeded with the current UserName from SysSetupBindingSource, and I trim the answer. An empty answer, which includes Cancel and whitespace, exits without writing anything. That keeps an accidental cancel from wiping a saved name. Otherwise I write the row, call EndEdit, update through SysSetupTableAdapter, and copy the name into ProdStatus.StatusInfo.UserName so the rest of the program sees it at once. Home Page calls Process.Start on My.Settings.HomePage inside the usual Try. About builds a message box from My.Application.Info and needs no error handling.

For testing, the test dialog watcher can already close message boxes, but it cannot answer an input box. It needs an Answer value. It should also recognise a modal form that has an AcceptButton and a TextBox, record the form's caption, type the answer in and press accept. One test should start the program with an empty database, answer " Sam ", then answer empty. It should check that both prompts said "User Name", that the saved SysSetup row holds "Sam" after trimming, and that ProdStatus holds it too.

A second test should click connect in the test environment, where the connect path is expected to fail. It should check that MarketTimerConnected stays False and that exactly one error dialog whose caption starts with "Main tsBtnConnect_Click " appeared. Why it fails there still needs a look. Printing and the browser launch are hard to exercise without side effects, so I will leave them to manual checks.